A few gameplay behaviours are wrong and the tests don't catch them. After a level is won, the countdown keeps running through the end animation, so the time bonus shrinks before the player sees it. An object moving along an arc swings around the world origin instead of its centre point, so the arc lands in the wrong place whenever that centre isn't at the origin. Animals set to laugh can play the sound on almost every frame instead of only when their animation changes. I want these fixed and pinned down by tests so they don't come back.

The win test enters the bus into CarParkTrigger, waits 0.1, checks the complete tip, waits 4, checks the Win panel and the stars, and then computes the bonus from Rule.time. It never checks that Rule.time has stopped. MissionComplete shows the tip and sets TimeManager.scale to 0.3, but it does not mark the game as won. The timer's update probably keeps counting down until something like isWin is set, so the remaining time leaks away during the slowed end sequence. Setting isWin in MissionComplete is the natural fix. In the test I read Rule.time right after the enter step and before any wait, because the completion should already have fired by then. Then, after the full wait, I assert that the value is exactly unchanged. Exact equality is fine here because a stopped clock should not be touched at all.

The arc test puts Rise at (10,0,0), Set at (0,10,0) and leaves Mid at the origin. That setup hides the bug. SlerpTest sets its position to Vector3.Slerp(start, end, t), which rotates about the world origin, so the mid transform never affects the result. I think start and end are already taken relative to mid, so the fix is to add mid.position back onto the slerped vector. That is cleaner than trying to reshape start and end, and it keeps the clamping at t above 1 that the comment relies on.

To expose the bug, the test needs a centre away from the origin. I move Rise, Set and Mid all to z = 5. Then the midway check becomes: x and y both above 1, z exactly 5, and distance from (0,0,5) equal to 10 within 0.01. The end check becomes: within 0.01 of (0,10,5). The exact z comparison should hold because the relative vectors lie in the z = 0 plane, so slerp keeps z at zero and the offset adds exactly 5.

For the goat, SceneAnimal.Update calls both ingameState and laugh, so the laugh roll happens every frame as well as on each clip change. With Random.Range(1, 3) and isLaugh set to 1, about half of all frames would play the sound. The fix is to drop the per-frame call from Update, so laugh runs only where a clip changes, and to correct the comment so it says clip changes rather than calls. AnimalBehavior uses Random.Range(1, 4), which gives 1 to 3, and its comment says so. It should match the Range(1, 3) in SceneAnimal, which yields only 1 or 2, so isLaugh 3 never plays. I'm aligning that comment along with it.

The goat test should assert that the number of "[sound] play Goat" lines is no greater than the number of "Goat(Clone) plays" lines. Every laugh must then come from a clip change. I'm raising the wait from 3 to 20 seconds. That gives many more clip changes, which makes the per-frame bug obvious if it comes back. It also makes the existing check that at least one laugh happened much less likely to fail by bad luck, since each change is roughly a coin flip.

Two smaller fixes go in alongside these. OnCloseSetting should clear isSettingOpen when it hides the panel. The follow-camera check in CarParkGameRule.Update tests !followCamera, which is a null check, when it should test whether the camera object is inactive before activating it. Neither is covered by these tests, so they may deserve their own tests later.